When the server closes or broadcasts, some connected stations get nothing. This happens to a station that joined after others had left, because its connect id is higher than the number of clients still connected. Every station that is currently connected should get the broadcast and the "disconnected" notice on exit.

Today both the broadcast in the send routine and CloseALLFromServer loop an integer from 0 to dataHolder.Count and treat it as a connect id. The send loop looks each one up with CLng(i). Connect ids count up from 0 and are never reused, so after two stations leave, a rejoined station holds id 2 while the table holds one entry. The loop only reaches id 1, so that station is skipped. Missing ids turn into an empty ClientData with Connected False, which hides the gap instead of showing it.

I'll loop over the table itself. The send loop goes over dataHolder.Values, and the close loop goes over the real Long keys. Because CloseTheThread removes entries while the close loop runs, I'll loop over a copy of the keys in a new ArrayList. One thing stays the same: a failed Send still ends the broadcast through the Catch. A test should have a station leave and rejoin twice, close the server, and check that the rejoined station receives the disconnected line.